The loading screen script uses unclear field names. `startFadingTimep` actually counts Escape/back presses for the double-press-to-quit prompt, and `al` holds the logo's alpha during its fade-out. These names make the back-button and logo-fade logic hard to read and maintain. They should say what they hold, and the loading screen should behave exactly as it does now.

In UILoading, `startFadingTimep` is a float that starts at zero. On the first Escape press it shows `tips`, becomes 1 and sets `fading`. A second press quits through the Android UnityPlayer class. Once `time` reaches 3.0 seconds it is reset to zero. So it is really a back-press counter, and the name suggests a timestamp. `al` starts at 1 and is lowered by `Time.deltaTime * fadingSpeed` in the `logo` coroutine. It is written as the alpha of the logo's Image color. I'll rename them to `backPressCount` and `alpha`.

Both are private, so every use is inside this class and the compiler will catch any I miss. The serialized public fields like `rrgLogo` stay as they are, so scene references aren't affected. I could turn the counter into a bool, but that changes the type and the `== 0` / `++` logic. I'll keep it a float so nothing else changes. The same cleanup is going on in SmoothFollow2D and UIAchievement, where the misspelled `LoadingAhcieve` becomes `LoadingAchieve` and its callers change with it. Any test only needs to confirm that nothing changes: one back press shows the tip, a second within 3 seconds quits, and the logo fades after 3 seconds and is then deactivated.